When a terrain file breaks off partway through its triangle list, loading fails but the form still tries to draw a half-read surface. The file also stays open, so it cannot be fixed and loaded again. A failed load should draw nothing, and a mended file should reload cleanly.

Today ReadTriangles opens a StreamReader without a using block and closes it only at the end. Any parse failure therefore leaves the file handle open, and writing the corrected file afterwards can fail. The method also replaces vertices and assigns a fresh indices array before filling it. When a triangle line is short, such as "1 3", s[2] throws partway through the loop. The form is then left with new vertices and a partly zeroed index array that the render path may still draw.

I'll wrap the reader in using so it closes on every path. I'll set indices to null up front, fill a local array, and assign it only after the last triangle parses. Vertices are still overwritten early, which I accept because null indices should stop drawing. I still need to confirm that the draw code really skips when indices is null. The test should load a truncated file and expect the exception, wrapped by reflection as TargetInvocationException. It should then check that the frame did not draw the new vertices, overwrite that same file, and reload. Finally it should check that the drawn vertices are the form's vertices.